The test classes' summaries and section comments label their scenarios with internal job numbers, such as "Jobs 25-27" and "Job 26: tutorial and glossary". Those numbers mean nothing to someone reading the tests. The comments should describe only what each group covers, so the tests read on their own.

The settings test class has a summary that starts "Jobs 25-27:". Its three section banners read "Job 25: sound volumes, graphics tier, language", "Job 26: tutorial and glossary" and "Job 27: minimap and map markers". The other test classes follow the same pattern. The items tests use Jobs 10 and 11. The movement tests use Jobs 4-6. The login and server tests use Jobs 1, 2, 3 and 28. The numbers are bookkeeping from a work plan. They do not explain the tests, and they go stale whenever that plan is renumbered. The text after each number already says what the section covers.

My fix is to drop the prefix and capitalise the first word of what remains. I won't replace the numbers with a new label. This touches only comments, so test names and behaviour stay the same, and there is nothing new for a test to check. I need to apply the fix to every test file that uses the pattern, not just this one. A search for "Job" across the test folder should confirm none are left.